While the chat box is open, the letters and keys a player types still trigger game hotkeys. E opens the inventory, M or Esc opens the game menu, Tab shows the players list, and F1 or U fire their shortcuts. Pressing Enter to send a message also opens the chat again straight away. All of this makes chat almost unusable. Typing in chat should go only to chat, and sending a message should leave it closed. A second problem is that objects the player has not purchased can still be placed in the world. Placing should require the object to be purchased.

Every input block in this update method checks only the navigator `state`. A `state` of Main, GameMenu, Inventory, PlayersList or CarControl lets the handlers react to E, Esc, M, Tab, F1 and U whether or not the player is typing. Opening chat does not seem to move the navigator out of Main or CarControl, so `Chat.Extented` (the name is spelled that way) is the only signal that chat has focus. I gate each of those blocks, and the CarControl E block, on `!Chat.Extented`. I leave the navigator state alone, because adding a chat state would touch every transition.

The Enter problem comes from timing. The chat appears to close itself on the key-down of the Enter that sends a message. This method toggles `Chat.Extented` on the key-up of T or Return, so the same Enter press reopens the chat. I switch the open trigger to `GetKeyDown`, which makes it fire on the same edge the chat uses to close. I also gate that block on `!Chat.Extented`, so here it can only open the chat and never toggle it shut. Closing stays with the chat itself. I leave a short comment explaining why key-down is used, so nobody moves it back to key-up. Escape needs a look: with the menu block gated, Esc no longer opens the menu while chat is open, so I must check whether the chat closes on Esc by itself. Otherwise the player has to send or clear a message to get out.

For placement, `ObjectMachine.CanPlace` checks only geometry against `blockData`. I add a `prototype.IsPurchased()` check before it, so an unpurchased object is never created or announced to peers. I should check whether `GetObjectPrototype` can return null for an unknown ID, because calling a method on it would throw where `CanPlace` might not have.

Tests should pin down several things. With chat open, pressing E, M, Esc, Tab, F1 or U leaves the state unchanged. T or Enter opens chat on key-down. Sending with Enter leaves chat closed after the key-up. An unpurchased prototype is not placed, while a purchased one still is.